The null checks in both QuickInteract overloads wrap characterLogic and Message in explicit casts to UnityEngine.Object. The casts add noise and make the guards hard to read. The same casts are being dropped across the neighbouring CALMEVIO components, and this class should read like them. Behaviour must not change.

Both QuickInteract overloads, the immediate one and the coroutine that waits t seconds, call characterLogic.QuickInteract(PlayID, target) only when characterLogic and Message are non-null and Message.MessageLimit.state equals 1. Each reference is cast to UnityEngine.Object before the comparison. That cast only matters if a field's declared type does not derive from UnityEngine.Object, for example an interface, since then a plain comparison would skip Unity's overloaded equality and treat a destroyed object as alive. I still need to confirm that both field types are components. If they are, a plain != null resolves to the same overloaded operator and the cast is redundant.

So I drop the casts and keep each condition, its order and its short-circuit exactly as they are. I am not switching to the ?. or ?? operators, because those bypass Unity's equality. The main edge case is a component destroyed during the coroutine's wait: the guard must still reject it. A test should destroy characterLogic or Message before the coroutine resumes and check that no call goes through, then restore both with state set to 1 and check that the call is made.